The field that holds a unit's normal texture while it is Frozen is named OriginalSkill, but it stores a skin texture, not a skill. The name misleads anyone reading the buff code. It should be renamed to reflect what it holds, and every unit should keep restoring the texture correctly when the freeze ends.

In Unit12001, the Frozen branch of the buff-apply switch copies SoldierRenderer.material.mainTexture into OriginalSkill and then swaps in the "ice_color" texture. When Frozen is removed, the same field is written back to mainTexture. The field holds a Texture, yet its name suggests a skill. That is easy to confuse with real skill logic, and these units also look up "Skill_Res_12001" in the same branch. The field is assigned without a qualifier, so it is probably declared on the shared Unit base class. I'll rename it to OriginalSkin there instead of adding a second field, since a second field would leave two names for one value.

Because the field is shared, every subclass that freezes has to change together. That covers Unit10001, 13001, 14001, 16001, 17001, 18001, 19001, 20001, 21001, 30001 and 32001, along with any others that reference it. Behaviour stays the same. A build catches any reference I miss, and a freeze-then-unfreeze check on one unit should confirm the original texture comes back.